Whether a customer gets the offer-plus calculation depends on several rules: a subsidy-eligible child, living in Bayern or Sachsen, being a police officer, soldier or federal police officer, or living in one of the offer-plus states. Today these rules still set older, separate modes such as family, police or Beihilfe. All of them should lead to the offer-plus mode (Experte), so every eligible customer gets the same offer.

In this file, when kBeruecksichtigungsfaehigeKinder has a value above zero, the code sets TAA.Berechnungsmodus to Familie. For customers in Bayern_BY or Sachsen_SC it forces Familie again, calls ErzeugePartner and makes kVerheiratetJN visible by removing the Unsichtbar flag. The related code paths set Polizist_2 for police and soldier/federal police customers, and AngebotPlusSetzen sets Beihilfe. So one product decision is spread over three legacy mode values. The cause is that these triggers kept their old separate modes when they should all mean "offer-plus".

I change only the assigned mode to Experte and reword the comments. The side effects in the Bayern/Sachsen branch stay as they are: the partner is still created and the married field is still shown. Adding a new mode or a central helper would be more refactoring than needed. Experte already exists, and AngebotPlusSetzen only ever switches the mode forward, so a mode set earlier stays in place when neither rule applies. Other code still compares against Familie, Polizist_2 or Beihilfe and needs a look, since those branches would now stop matching. Tests should check that Experte results from a customer with one child, from a Bayern or Sachsen customer (along with the partner creation and the visible married field), and from a police officer. They should also check that a customer with zero children outside these states keeps the previous mode.